MQTT subscribe and unsubscribe change the list of filter callbacks directly from async network code. Meanwhile the script side may be reading or dispatching from the same list on its own context. This risks corrupted state or collection-modified errors. Changes to that list should happen on the script's synchronization context.

Right now `_filterCallbacks.Add(subscription)` runs inside the async subscribe path just before `_client.SubscribeAsync`. `_filterCallbacks.RemoveAll(...)`, which matches on `item.Filter.Equals(sub.Filter)`, runs after the unsubscribe result comes back. Both probably execute on thread-pool continuations rather than the script thread. Incoming message dispatch likely iterates this list elsewhere, so concurrent mutation is the cause. Adding a lock is an option, but `_scriptCore.SyncContext` already exists, and posting there serializes changes with script-side work without touching every reader.

There is a tradeoff. `Post` is asynchronous, so the add may now land after `SubscribeAsync` completes. A message arriving immediately after the grant could still find no callback, which weakens what the existing comment promises. Whether dispatch also runs on SyncContext, and so sees ordered posts, still needs a look. Tests should check that add and remove run on the sync context, that duplicate filters are all removed, and that no exception occurs under concurrent message traffic.